The tree node flag that marks attribute nodes is named as if it meant "deleted". Every caller (XPath building, node keys, grouping, namespace handling, diff matching) is therefore misleading to read. The flag should be named for what it actually marks, with no change in behaviour.

In this file the flag is used in two places, and in both it behaves as an attribute marker. It gives the "@" prefix when building attributeName for a grouped item. It also picks the '@' kind mark in the node text, next to '#' for text nodes and '<' for elements. The XPath code in another file writes nodes with this flag as "@" + node.Name attribute steps. The namespace code treats flagged nodes named "xmlns" as declarations. So the name IsDeleted is simply wrong, and comments like "A deleted item gets an '@' prefix" follow from it. I prefer renaming the property on XmlTreeNode to IsAttribute and updating every use over adding an alias. An alias would leave the misleading name in use.

This is a pure rename. Every reference has to move together or the build breaks, including files I am not editing here. The nearby comments that still talk about "deleted" items probably deserve a look. A test should pin down that the generated keys stay the same. An attribute, a text value and an element with the same text must still get distinct '@', '#' and '<' marks, and grouped attribute names must keep the "@" prefix.